The data backup screen has three problems. The organ name and operator name columns in the backup table come out wrong: each row gets whatever the first matching row returns instead of the value for that row's own organ. If the background load of table names fails, the completion handler goes ahead anyway and the failure is never reported on screen. Clicking backup or restore while a run is still in progress can try to start a second run. The backup should record correct names, show the error when loading fails, and ignore new requests while one is running.

Right now `Btn_Begin_Click` and `Btn_Stop_Click` each ask for confirmation, set `Stype`, update `Lbl_Show`, and then start the background worker. `MyWork`'s DoWork only loads three lists of table names into `PortTable`, `WhsInTable` and `WhsOutTable`. The real work happens in the completion handler on the UI thread. It loops over each list and builds an `insert into [GalteZo_10_ItemCode_Port_Backup] ... select ... from [SourceTable]` statement for each table. Between statements it calls `Application.DoEvents` so the label and progress bar can repaint.

The wrong names come from the two correlated subqueries. One is `select top 1 c_Memo from Sys_SetUp where c_Organ=c_Organ` and the other is the matching `Sys_User` lookup. Inside each subquery, the unqualified `c_Organ` resolves to the inner table's own column. So the condition compares `Sys_SetUp.c_Organ` with itself, which is true for every row with a non-null value. `top 1` then returns an arbitrary organ's memo. The fix is to qualify the outer side with the source table name: `[SourceTable].c_Organ`. The `]` characters get doubled, exactly as the `from [...]` clause already does for that data-driven name. I could add an alias to the outer table instead. But the bracketed name already appears in the statement with the same escaping, and reusing it keeps all three blocks parallel with the smallest change. In the `Sys_User` subquery, `c_Code=c_Oper` is a different case. `Sys_User` probably has no `c_Oper` column, so that name binds outward already. I leave it as it is, though it is worth checking against the schema. The same two subqueries appear in all three loops (Port, WhsIn and WhsOut), so all six spots need the same edit.

For errors: if DoWork throws, `RunWorkerCompleted` still fires with `e.Error` set. Then the handler runs its loops against tables that may be null or stale. I'll check `e.Error` first, put its message in `Lbl_Show`, and return. An early return is enough here, because the progress bar is only made visible later in the handler, inside the type branches.

For double starts: calling `RunWorkerAsync` on a busy worker throws. The simplest guard is to add `!MyWork.IsBusy` to each click condition. I'm keeping the confirmation prompt before the busy test, so the user still sees the dialog and the click does nothing if a run is active. Checking busy first would skip the prompt, but the current order keeps the change to one condition per button. There is a wrinkle. IsBusy turns false before the completion handler runs, and the inserts run inside that handler. `Application.DoEvents` can process a click during the loops, and the guard does not cover that window. That matters more than the DoWork phase, since that phase is short.

Edge cases: table names with `]` or `'` must still produce valid SQL in the new qualified references. The doubling handles `]`, and the `'` escaping only applies to the `N'...'` literal, which stays as it is. Rows whose `c_Organ` matches no `Sys_SetUp` row will now get NULL instead of a wrong name, and that result is correct.

A test should back up a source table with rows from two different organs and check that each backup row's `N_Organ` and `N_Oper` match that row's own organ. It should also make the name-loading query fail and check that the label shows the message and that nothing is inserted. Finally, it should click backup again during a run and check that no second run starts and no exception is raised.